Two problems on the client selection screen. Saving a company through it silently clears its Allow Create Inventory setting, because the save always sends it as off. Separately, creating a company with the lookup's Plus button selects the new company in the lookup, but the rest of the screen keeps showing whichever company was loaded before. An edit and save then risks landing on the wrong record or carrying the wrong values. Saving should keep the setting the company already has. A newly created company should appear exactly as if it had been picked from the lookup, so editing and saving it is safe.

In the update path of the view model, every field copied onto the outgoing company comes from SelectedCompany except AllowCreateInventory, which is hard-coded to false. A comment next to it even admits that any company saved through this screen loses the setting. Creation sends the user's choice, and a comment in the create path points out that difference. So the cause is plain. The fix is to copy SelectedCompany.AllowCreateInventory like its neighbours. Once both paths send the real value, the comment in the create path that contrasts it with UpdateCompany is no longer true and should go.

The Plus button handler in the control opens the CreateCompany dialog. When a company comes back, it adds the view model to _vm.Companies, sets _vm.SelectedCompany, and sets lookupClient.EditValue to the ClientId, which is the lookup's ValueMember. Setting EditValue in code does not go through the close-up path that a user pick does. So txtCompanyName, txtClientId and the inventory groups grid probably still hold the previous company's data. The lookup says "Plus Co" while the edit fields describe someone else. A save from that state could send stale text, and might even touch the company that was loaded before.

I could copy the field-filling and group-loading code into the Plus handler. But that gives two copies of "show this company", and they would drift apart. The simpler choice is to call lookupClient_CloseUp with a CloseUpEventArgs carrying the new ClientId. A created company is then shown by the same code that shows a picked one. I will update the handler's summary to say so. It is worth checking that CloseUp resolves the company from the value it receives, and not from something the dialog may have left in an odd state. It is also worth checking that it is harmless if SelectedCompany is already set to the same object.

One edge case is the inventory groups grid. A brand-new company has no groups. If the display path only adds rows and never clears them, the grid would keep the old company's groups. The test should start from a company that has a group, so that an empty grid afterwards really proves the refresh happened. Another edge case is the operating version. The dialog's choice, such as PROD, must survive the round trip through the display and a later save, not be replaced by whatever the old company had.

For the tests, NewCompany needs an optional allowCreateInventory argument that feeds CreateCompanyViewModel. The existing save test should create its company with the flag on, save it, reload, and assert AllowCreateInventory is still true. That test pins the update fix.

The Plus test should do more than check the lookup. It should pick a company that has a group, then create "Plus Co" with a fresh ClientId and PROD through the dialog. It should then assert that the text boxes show the new name and ClientId and that gvInventoryGroups reaches zero rows. Next it renames the company and saves, waiting for exactly one message. Finally it reloads a fresh ClientSelectionViewModel and checks two things: the new company is stored as "Plus Co Renamed" with PROD, and the earlier company still has its original name.